If a menu screen is hidden in the same frame it was shown, it still reacts to the exit key afterwards. Pressing escape then backs out to the previous screen even though the menu has already been dismissed. A hidden or fading menu should ignore exit input.

Show starts LockMenuCoroutine on Game.instance, not on the screen, because a coroutine on an inactive object would not run. The coroutine locks the menu and, I infer, sets isActive back to true a frame or so later. Hide clears isActive at once so exit input is ignored while the screen fades out. When Hide follows Show in the same frame, the pending coroutine still runs afterwards and turns isActive on again on a hidden screen. Escape then backs out to previousMenuScreen.

I'll store the Coroutine handle that StartCoroutine returns and have Hide stop it on Game.instance before it clears isActive. It must be stopped on Game.instance, since that is where it was started. I still need to check that stopping it part-way leaves no lock held that it would normally release. The Hide comment should say the flag is kept clear this way. A test should show the screen, hide it at once, step a frame, press escape, and check that the previous screen stays inactive.